The Tallatro file open/save dialog has no address box. When the last location used was a SharePoint site, it opens on no server, and the user has no way to reach a Tallatro server. It should offer the past addresses and let the user connect, as the folder and workspace dialogs already do.

Today each dialog has its own copy of the address-box code, including this SharePoint folder dialog. On load it copies every entry of m_history, which may be null, into cbAddress. On Connect it returns if the text is empty, then sets the store's ProjectPath. An OperationCanceledException there means the user cancelled the logon, and the handler just returns. Otherwise it adds the address to the history unless it is already there, then calls LoadTree. The Tallatro file dialog needs the same behaviour, and a fourth copy invites drift. So I'll move the fill and connect steps into one internal helper that takes the store through IStore. I'm assuming both store types expose ProjectPath through that interface. The connect step returns true only when the tree should be loaded. Every dialog, this one included, then calls it.

In the Tallatro file dialog, load has to fill the box from History and show ServerUrl when a connection already exists. Its LoadTree must first set tvFolders.PrvConnecter to null, because loading again adds the nodes to those already shown. A test should pin this down: with a SharePoint site as the last history entry, the dialog opens on no server, the user types the Tallatro address and connects, and the files appear.